The authority-registration and LED-blink enums carry two names for the same idea. CHAIRMAN sits beside CharimanRegistration, USER and Vote beside VoteDuplication, NONE beside None, and StopBlink, OnOff and BlinkFast beside Off, Blink and Fast. Different parts of the voting processor pick different names, so a check against one name can probably miss entries tagged with the other. The chairman and proxy vote handling and the panel resets are at risk. Each concept should have exactly one member, and every comparison and assignment in the voting flow should use it, so votes reach the right holders and the LEDs behave as intended.

Today this file leans on the legacy aliases. When a seat is vacated in AllocatedSeat mode, the panel is reset to Idle with LedBlink.StopBlink for both LED arguments. The vote-casting path collects chairman entries with Type == CHAIRMAN. It collects a user's proxy holders with Type == USER and AuthorizedUserId == userInfo.ID. New seat entries are created with Type = NONE. Other parts of the processor tag entries with names such as VoteDelegateBadge, Assigned and Vote. With two names per concept, a filter written against one name probably never sees entries created under the other. A chairman's vote or a proxy's duplicated vote could then quietly fail to propagate.

I am removing the duplicate members rather than mapping them to each other with equal values. Equal-valued aliases would still let the two spellings drift apart in new code, and would make switch statements and logging ambiguous. In this file StopBlink becomes Off, CHAIRMAN becomes CharimanRegistration, USER becomes VoteDuplication, and NONE becomes None, which is probably the zero member ahead of VoteDuplication = 1. Elsewhere VoteDelegateBadge and Assigned fold into PreRegistrationViaAuthorityBadge, Vote into VoteDuplication, OnOff into Blink, and BlinkFast into Fast.

One edge needs care. In AuthorityRegistrationType, CharimanRegistration, GuestsRegistration and MEETINGDELEGATE have implicit values after PreRegistrationViaAuthorityBadge = 3. Dropping Assigned and CHAIRMAN ahead of them shifts their numbers. I still need to check whether these values are persisted, sent to clients or compared as integers anywhere. In LedBlink, Blink follows Fast = 4 and the removed members come after it, so it keeps its value. Swapping StopBlink for Off may change how the hardware treats a reset, so that also needs a look. Every remaining reference across the project has to be moved, or the build breaks.

Tests should pin down four things. A vote cast from a unit with no delegate ID reaches the CharimanRegistration authority entries in that unit. A user's vote is copied to VoteDuplication proxies whose AuthorizedUserId matches, but not when the seat's ID is 0. A vacated seat resets with both LEDs Off. Freshly created seat entries carry Type None and IsAuthorityVote false.